The HART device protocol class has several small correctness bugs. After the comm port is closed, the device still reports itself initialized. The level-delta write sends the raw units byte without converting it to the level settings type. Adding a table entry always reports failure. Two trigger-level responses never store the third trigger level. The 24-bit frame reader assembles bytes in the wrong order. A transmit that finishes is reported as successful even when the device answers with an error. Each of these should report or store the correct value.

Right now the close path stops the process and closes the adapter, but it never clears IsInitialized, so callers can think the device is ready when the port is down. The table-insert helper builds a DeviceTableEntry and inserts it, but it returns result unchanged, which is probably still false. The wait-for-completion routine sets status to true as soon as the counter loop ends and NotifyTransmitComplete is called, so a HART error response looks like success. I'll clear the flag after CloseComm, set result to true after Table.Insert, and base status on args.Status being HartResponse.SUCCESS.

For the level delta write, payload[0] gets the raw units value, while the other settings writes probably go through ConvertToUnits. I'll use ConvertToUnits with SettingsType.Level instead of adding a separate mapping. The two trigger-level response parsers already read THRESH_PERCENT at offset 12. Offset 8 is not used there yet, so I'll read it as TRIG_LVL_3 in both handlers and keep the parsing the same.

The 24-bit reader puts frame[start+2] in the high byte and frame[start+0] in the low byte, which is little-endian. The neighboring readers and the HART wire format are probably big-endian, so I'll swap the outer bytes and leave the middle byte and the precision multiply as they are. I still need to check every caller of this reader, since each decoded value will change.

Tests should cover these cases. A known three-byte sequence should decode in big-endian order. A failed HART status should make the send return false. IsInitialized should be false after close. TRIG_LVL_3 should hold the value at offset 8. The table insert should return true.